The chart serialization code for Excel 2007 does not build cleanly. Its namespace and type references to the DML chart classes, `CT_Boolean`, `CT_Extension` and `CT_ShapeProperties_DML`, point to the wrong places. Callers of the layout and shape-property helpers also have to spell out arguments that could be optional. The serializer needs to compile again, and these helpers should be simpler to call.

`To_CT_Layout` takes `width` and `height` as nullable doubles, but both are required. Every caller that wants automatic sizing must pass two explicit nulls. The title serializer does exactly that, followed by the defaults `false` and `true`. `inside` and `edgeMode` already have defaults, so `width` and `height` should default to null as well. That lets calls shrink to the position, left and top. `To_CT_ShapeProperties_DML` gets the same treatment for its line and line-style parameters.

Overloads would be the other route, but defaults match the existing style of this method. Defaults don't change behaviour: the body still returns an empty layout for any position other than custom. The same compile cleanup touches other files. They get a using for the DML.Chart namespace, `Serialization.XLSX` prefixes, corrected `CT_Boolean` aliases and the surface ChartType names. A test should check that an omitted width and height gives the same layout as passing null.